Every integration test fixture for a source program (Advan/ETA, VegaWin, Norsatia and others) repeats the same steps to create its source catalog and load it from a script in Data. The duplication is tedious and drifts. One shared way to do this is wanted, so fixtures stay short and consistent.

Today each fixture calls DataLayer.SQLCalistir with "CREATE DATABASE ..." against sunucu.Veritabani("master"). It then takes a DatabaseInfo for the new catalog and runs File.ReadAllText on a script under the base directory's Data folder, asserting each step with DataLayer.HataMesaj?.Message. The Advan/ETA fixture does this three times, and for ETA_MASTERV8 it creates the catalog but loads no script. The server helper already owns Veritabani and Baglan, so a method there that takes a catalog name and an optional file name fits naturally. It creates the catalog on master, runs the file only if one is named, and returns the catalog's DatabaseInfo. A null file covers the ETA_MASTERV8 case, which still gets its KDVKISIM table afterwards.

Each fixture then shrinks to one call per catalog. I keep the catalog names, the files and the order of creation, except that ETA_MASTERV8 now comes before ETA_T. That probably doesn't matter, but it needs a look. The other fixtures not yet touched should move over too. The existing fixture tests are the check: they should pass exactly as before, with failures still carrying the HataMesaj text.